In the staff area, the pages that show forms already send visitors without a login back to the login page. The actions those forms post to do not. Anyone without a session can add announcements, change fares, seats and sold tickets, delete them, or change a password. Confirmseat also opens without a login, and it crashes when the ticket id does not exist. Typing a non-numeric seat count on the Add Seats form throws an unhandled error instead of showing a message. Every staff action should require a login. The password-change post should require the form's verification token. A bad seat value should produce a friendly message, and an unknown ticket should return not-found.

The staff controller guards its GET views with an inline check: if `Session["login"]` is null, it redirects to Login on Home. That check does not reach the POST handlers. AddAnnouncements, addFare, Updatefare, delfare, addSeats, updatest, delseat, updatesold, delsold and upuser all go straight to reading `Request` and touching `db`. Seats, which builds the add-seat form, and Confirmseat, which a staff member reaches by clicking confirm on a ticket, have no check either. So the login requirement the views seem to promise never applies where the data changes.

I'll put the same check at the top of each of these actions, using the same redirect and the same comment the controller already uses. A global filter or a custom attribute would be tidier. But the rest of this controller, and the admin and home controllers I'm updating alongside, all use the inline form. I'd rather stay consistent than bring in a second mechanism halfway through. upuser also gets `[ValidateAntiForgeryToken]`, like the password actions elsewhere. That attribute runs before the action body, so a post without a token fails before the session check is reached. The Pass view that renders this form probably needs to emit the token, and I still need to look at it. Otherwise every legitimate password change will start failing.

Confirmseat calls `db.Tickets.Find(id)` and then reads `tr.Source` straight away. The id defaults to 0, and any id with no matching row gives a null, so the page throws. After the login check I'll return `HttpNotFound()` when the ticket is missing. The logged-out check must come first. That way an anonymous visitor is redirected to Login and never learns whether the id exists.

In addSeats, `int.Parse(seat)` runs on whatever the user typed, and an empty or non-numeric value throws. The class has an `IsDigitsOnly` helper, and updatest uses it. But passing that helper still leaves `int.Parse` able to overflow on a long string of digits, and I need the integer anyway. So I'll use `int.TryParse`. On failure it sets `TempData["seatmsg"]` to "Enter Seat in digits!!!!" and redirects to Seats, the key and target the train check already uses. The parse stays after the lines that stash from, to, customer, seat and date into TempData, so the form comes back filled in. It also stays before the train check, so a bad seat is reported first.

Elsewhere, the admin controller needs the same login guard on its posts. deleteAnc becomes POST-only with a token and returns a failure JSON when logged out. removeStaff has to cope with a renamed employee who no longer has a matching user row. The home controller's upuser and the ConfirmPassword actions get the token attribute. The existing test that posts to Home/upuser now has to send a token fetched from Home/Pass.

The tests should pin down several things. A logged-out post to Staff/upuser, even with a valid token taken earlier, ends at /Home/Login. A logged-out GET of Staff/Confirmseat/1 returns a redirect whose Location ends at /Home/Login. When logged in, Staff/Confirmseat/999 returns 404. A non-numeric seat on addSeats should lead back to Seats showing the digits message rather than an error page. On the admin side, a logged-out removeStaff redirects to Login and the employee survives. A GET of deleteAnc no longer deletes, and a POST with a token does.